In BaseLib, the `RoundRectangle` helper stores the corner diameter in a local named `num`, and its doc comment has to explain that name. The name reveals nothing on its own. The method should read clearly, with the variable and comment saying what the value is. Drawing behaviour must stay exactly the same.

Right now `RoundRectangle` builds a `GraphicsPath` from four quarter arcs. It starts at the top-right corner and goes clockwise, then closes the figure. Each arc box is `radius * 2f` on a side, held in a local called `num`. The summary has to begin with "num is the corner diameter", so the comment is doing the work the name should do. I'm renaming the local to `diameter` and rewording the comment so it says the diameter is radius * 2 rather than defining a cryptic name. This is purely a readability fix, so I'm not adding a helper or changing the signature.

The arc offsets, start angles (270, 0, 90, 180), sweeps of 90, and the `CloseFigure` call all stay the same, so the resulting path is identical. The worked example in the comment still holds: rect (0,0,80,24) with radius 2 puts the top-right arc box at x 76, 4x4. The local is confined to this method, so nothing else needs to change. A test for that example should check that the first arc's bounds are x 76, y 0, 4x4. It should also check that the path points are unchanged for a few radii, including zero.